The agent's WebSocket client garbles non-ASCII text when the server splits a message across frames. If a fragment boundary falls inside a multi-byte UTF-8 character, such as Cyrillic "З" in "Звонок", the received text ends up with replacement characters. Messages like beep notifications then reach the rest of the agent corrupted. A fragmented message should come through exactly as sent. Separately, sends can come from more than one thread at once, and the socket should never be handed a second send while one is still in progress.

The receive loop reuses one 8 KB buffer and calls Encoding.UTF8.GetString on each fragment separately. Each call gets no context from the previous one. When a fragment ends partway through a two-byte character, the leading byte is decoded alone and becomes a replacement character. The next fragment then starts with an orphan continuation byte and gets another one. The StringBuilder collects those broken pieces. I need decoding state that carries across fragments.

I will create one Decoder from Encoding.UTF8 before the do-loop and run every fragment through it, sizing the char array with GetCharCount. A pending lead byte stays inside the decoder until the rest arrives. Decoding each fragment before the next receive still matters, because the buffer is overwritten. Collecting all the raw bytes and decoding once at the end would also work, but it changes the loop more than I want. The decoder is local to one message, so leftovers cannot leak into the next call. The loop probably also runs on the close frame, and an empty count is harmless. The TLS client's receive path gets the same treatment with a decoder kept per connection.

For sending, SendAsync is waited with a five-second timeout. A WebSocket does not accept two concurrent sends, and callers may come from different threads. I will wrap the send and the wait in a lock on a new m_lockSend object. A send that times out still returns Connection without closing the socket, and I leave that unchanged.

The test should send a text message in two frames split right after the first byte of "З". It should check that the logged "text receive" line matches the original string exactly and that playback still fires.